When the API connects to the cluster WMI namespace, a failure while preparing the connection options or the management scope is not handled the way a failed connect is. It should surface through the same error path as other connection failures, so callers get a consistent result instead of an unhandled exception.

Right now the method resolves the local host name from IPGlobalProperties and builds the root\mscluster path. It also creates a ConnectionOptions with Impersonate and PacketPrivacy and constructs the ManagementScope, all before the try block. Only scope.Connect() and the IsConnected check sit inside the try. Anything that throws while setting up the options or building the scope, probably a malformed path or a WMI initialization problem, skips whatever the catch does and escapes from the controller.

The least invasive fix is to widen the existing try so it begins before the options are created. I keep the path string outside, since plain string concatenation will not throw and the catch may want it for its message. I prefer this to a second try/catch around construction, which would duplicate the failure handling. I still need to check that the catch is broad enough for these exceptions, and that nothing after the block uses scope or options outside the try, because moving their declarations changes their scope. A test should force a failure while the scope is being built and assert that the controller returns the same error response as a failed Connect.